Two spots in the channel-control code use local variable names that hide what the values mean. The provider-occupation check calls the matched provider `provider2`, the channel total `maxOcupationCount` and the busy total `lota`. GetNumberCalls builds its result in an array named `array1`. Anyone reading the occupation check has to work out what each value is, and "max" is misleading, since the value is just a count of channels. Please give these locals names that say what they hold, with no change in behaviour.

In the occupation branch, the code takes the first provider whose ID equals the channel's ActiveSIM. It counts the channels on that operator and the ones among them whose Status is Ocupado, then divides busy by total and multiplies by 100. If the result is at or above the provider's MaxOccupation, it goes on to look for another idle channel. The names don't fit this. `maxOcupationCount` reads like a limit but is a plain total of channels. `lota` says nothing. The `2` in `provider2` suggests there is a second provider when there is only one. I'll rename them `provider`, `channelCount` and `busyCount`. I'm not tidying the `Where(...).ToList()[0]` lookup at the same time, because this should be a rename only.

Before renaming, I need to make sure no other local called `provider` is already in scope in that method. If one exists, the rename would clash or shadow it, so that needs a look. `busyCount` has to stay a float. That keeps the division in floating point so the percentage is not truncated. The float-ness must not move onto the int `channelCount`. The zero-channel case is unchanged, because the current channel is itself on OP and so the count is at least one.

In GetNumberCalls, `array1` becomes `callCounts`. The declaration, the indexed write and the return all have to change together. It stays a 30-entry ushort array, and the existing index guard stays as it is. A test should pin down that the occupation threshold and the returned counts per channel ID are exactly what they were before.